Settings files can hold values the app cannot use: custom grids with blank or duplicate names, bad column and row fractions, odd minute counts, broken connect choices or minimum sizes. The repair step that runs on a loaded file cannot correct these fields on the settings object once it exists. It cannot correct a screen's grid or gap either, so the repair does not build today. We want a loaded file to be cleaned up field by field, so that one bad value does not spoil the whole settings file.

Most of AppSettings is init-only. That includes AutoUpdateMinutes, ConnectTo, RemoteAwayMinutes, CustomGrids and MinimumWindowSizes. ScreenGrid's ColumnFractions and RowFractions are init-only too, and ScreenSetup exposes Grid and Gap only as positional record parameters. FileRepair works on a `repaired` settings object and assigns fields to it one step at a time, for example replacing CustomGrids with the trimmed, case-insensitively de-duplicated list. The compiler rejects those assignments outside an object initializer, so the repair cannot express itself.

I could rebuild each object with one large `with` expression. The repairs run in stages, though, and some work on nested parts such as a grid's fractions or a screen's grid. Folding them into a single initializer would make them hard to read. So I am making only the fields the repair touches settable and leaving the rest init. ScreenSetup gets explicit Grid and Gap properties initialised from its parameters, so IsEmpty keeps reading the same values.

Several smaller changes have to go with this. The target-typed `new(...)` against an IReadOnlyList does not compile, so the repair names List<ScreenGrid> explicitly. In ImportSafety, the PanX/PanY finiteness check becomes explicit NaN and infinity tests, which behave the same. Settable properties on records carry a risk: a record mutated after it is used as a key, or compared for equality, behaves differently. The repair should therefore probably mutate only a fresh copy, never the caller's instance; that still needs a look. Tests should pin that repaired grids keep the first entry under each trimmed name, that blank-named or unsavable grids drop out, and that the original loaded settings object is left unchanged.